Several helper methods in this utility library do simple jobs in a roundabout way. Tab selection walks the whole tab collection to find a key. The Hashtable reader checks for the key and reads the entry several times. The selected-rows helper asks the grid for its active row twice. The date setter tests for blank input in two steps. This makes the helpers harder to read and does extra work on every call. I want these helpers simplified so they do the same job more directly, without changing what callers see: same selections, same null results, same parsed dates.

The helpers each do a small job with redundant steps. SetControlValue for UltraTabControl loops over ctl.Tabs comparing tab.Key to strKey and selects the first match. UltraTreeStripAddTab loops the same way, keeps the last match, and adds a tab only if nothing matched. GetHashtableValue checks ht and strKey for null, calls ContainsKey, then reads ht[strKey] twice. The selected-rows helper calls GetDataRowToUltraGrid(grid) once to test for null and again to add the row. The UltraCalendarCombo setter tests string.IsNullOrEmpty and then value.Trim() == "".

The fix is to use what the types already provide instead of hand-rolled lookups. For tabs I use the keyed indexer Tabs[strKey] and keep the null check, so a missing key still leaves the selection alone or leads to Tabs.Add. I still need to confirm that this Infragistics indexer returns null for an unknown key rather than throwing. I also need to confirm it compares keys the same way as the current ordinal ==. If it throws, the simpler form would break callers that pass unknown keys, and I would fall back to the Exists check the collection probably offers. A Hashtable indexer returns null for a missing key, so one read into a local replaces ContainsKey plus two lookups. The null guards on ht and strKey stay, because indexing with a null key throws. For the grid I compute the active row once, and only when lst is empty. string.IsNullOrWhiteSpace covers both the null/empty and the trims-to-nothing cases in one call.

Edge cases: duplicate tab keys are probably impossible in a keyed collection, so first-match versus last-match does not matter. A Hashtable entry that exists with a null value still yields null, same as today. A date string of only whitespace still clears the value. Non-blank input goes through the same TryParseExact and TryParse path as before.

No callers need to change because the signatures stay the same. Tests should pin down a few behaviours. Selecting an existing tab key works, and an unknown key leaves the selection unchanged without an exception. Adding a tab does not duplicate an existing one. GetHashtableValue returns null for a null table, a null key, a missing key and a null value. The grid helper adds the active row only when nothing else was collected. Whitespace input clears the calendar combo.